The test suite has no end-to-end check of the house-moving feature unlocked at level 5. A regression could stop a couple from moving out of their house into an empty one and nobody would notice. We want an automated play-through that confirms a couple moves into an empty house after the player picks it from their current house's pop-up.

The fixture already provides a couple, presumably living in #house001, and an exceptions list that other tests assert on. It also provides scene-driving helpers: Program.Run for clicks and Program.Wait for time passing. I'll set up the state directly. I add "houseMove" to the player's unlocked progression rather than levelling the player up, which keeps the test on this one feature. I place an empty #house002 on the last free map location from GetAvailableMapLocations via AddBuildingToKittyville, then reload the Kittyville scene so the new building gets spawned. The reload destroys the old scene root, so I have to look up the KittyvilleSceneRoot again after waiting.

The test should pin down three things. Clicking the move button puts the scene flow into MoveIn. Clicking the empty house ends with the same couple instance on that building. No exceptions are logged along the way. The waits after the scene change and after the final click are probably enough for the animations, but the fixed timings may still need tuning if the test turns out to be flaky.